Several identifiers in the Outlook conferencing add-in are misspelled: a private delegate is called `SettingsUIDelegage`, the conference-time formatter is `GetFormatedConferenceTime`, a local variable is `minuts`, and the log4net template field is `sLogerConfig`. Similar typos appear elsewhere in the project. They make the code harder to search, and the formatter's misspelled name also shows up in debug log lines. Every misspelled name should be corrected consistently. The add-in's behaviour must stay the same: the same formatted times, the same duration strings and the same logging configuration.

This file has a handful of misspelled names. The settings delegate is `SettingsUIDelegage`. The formatter is `GetFormatedConferenceTime`, and its summary comment and both `m_Logger.LogEvent` calls carry the same spelling as the event source string. The duration helper splits `AppointmentItem.Duration` into `hours` and `minuts`. The logger keeps its XML template in a field called `sLogerConfig`, which `Initialize` falls back to when no file content is available. None of these are bugs in behaviour. They are just wrong English, and they make grepping unreliable because nobody searches for "Formated" or "Loger".

The fix is a rename and nothing more. I'll correct them to `SettingsUIDelegate`, `GetFormattedConferenceTime`, `minutes` and `sLoggerConfig`. I'll update every reference within this file along with the declarations: the delegate's construction and Invoke sites, the formatter's callers, the two uses of the local, and the `fileContent = sLoggerConfig` fallback. All of these are private members or locals, so I don't need to keep the old names around as aliases or forwarding methods. That would only preserve the typo. A compile failure on any missed reference is the safety net, but I still want to search the rest of the project to make sure nothing else names these members.

One thing is observable to users: the event-source text "UserEventHandler::GetFormatedConferenceTime" becomes "UserEventHandler::GetFormattedConferenceTime" in debug logs. Anyone filtering logs by that string would need to adjust. That seems acceptable for a debug-level message, and it is better for the log to match the method name. I'll leave the log message bodies, "Enter" and "Return formatted time", and the rest of the format logic alone.

The same cleanup runs through other files. `intialConfID`/`intialBridgeID` become `initialConfID`/`initialBridgeID`, `inpector` becomes `inspector`, `occurences` becomes `occurrences`, and `InitializeConferneceDetails` becomes `InitializeConferenceDetails`. The out parameter of `GetReservationlessActiveConferences` goes from `ReservationlessConferneces` to `reservationlessConferences`, along with its XML doc param tag. That last one is on a public method. Positional callers are unaffected, but any caller using C# named arguments would break, so I should check the call sites. The conferencing method's declaration and any other callers probably need the matching rename too.

On edge cases, the duration helper has to keep its exact output. `hours` is `duration / 60`. When it is zero, the text is just the minute count plus " minutes". Otherwise it reads "N hour and M minutes", so 90 still gives "1 hour and 30 minutes" and 45 gives "45 minutes". The logger template string must stay byte-for-byte identical, because `Initialize` still replaces LOG_LEVEL and LOG_FILE_LOCATION inside it. I'll change only the field name, never the literal.

For verification, the whole solution should build cleanly, since that proves every reference was updated. A test should fix the duration strings for a sub-hour value and for a value over an hour. It should check that the formatted conference time still ends with the time zone's standard name in parentheses. It should also confirm that the default logger configuration still contains the LOG_LEVEL and LOG_FILE_LOCATION placeholders before substitution.